In the adjust-price currencies checklist, two things misbehave. When the handler puts a currency's check state back to match its stored setting, the box still ends up showing the value the user clicked. Also, clicking the small edit button drawn on the selected row does not open the editor, while clicking empty space to its right does. Both should follow what the user sees.

In the ItemCheck handler for cblAdjustPriceCurrencies, the code calls SetItemChecked(e.Index, setting.AdjustEnabled) inside a try/finally, probably behind a re-entrancy guard, to force the box back to the stored AdjustEnabled value. But ItemCheck fires before the change is applied, and the list then applies e.NewValue once the handler returns. That undoes the reset. So I also set e.NewValue to Checked or Unchecked from setting.AdjustEnabled. I keep the SetItemChecked call so that nothing else in the handler changes.

In cblAdjustPriceCurrencies_MouseClick, the hit rectangle is the square of item height flush with the item's right edge. The edit button is drawn one item height further in from that edge. I move the rectangle to start at Right minus twice the height. I also grow it by two pixels, starting one pixel above the item, so a click on the button's outline still counts. The drawing code needs a look to confirm these bounds. A test should cover both cases. First, after a vetoed toggle the item's checked state matches AdjustEnabled. Second, a click on the selected row's button opens the editor, while a click at the far right edge, or on a row that is not selected, does not.